The order download routine has a few confusing locals. The boolean that records whether the selected rule has a destination FTP profile is named `ftpProfile`, which reads like a profile object rather than a yes/no decision. That makes the branch that picks a temporary download folder, and the later branch that handles the folder's files, harder to follow than they should be. Several download blocks also copy a URL into a throwaway `downloadAddress` variable just to pass it on. I want this code to read clearly, with no change in behaviour.

Right now the loop sets `ftpProfile` to `selectedRule.DestinationProfile.HasValue`. If it is true, the download path is a new GUID-named folder under `Path.GetTempPath()`. If it is false, the path is `selectedRule.DestinationPath`. The folder is created if it does not exist, and the same flag later gates a `foreach` over `Directory.EnumerateFiles(downloadPath)`. The name is the problem: it holds a decision about where the files end up, not a profile. So I'm renaming it `uploadToFtp`. That name says what the true branch means and makes the temp-folder choice read on its own.

There are three download blocks: two using `file.downloadURL` and one using `eDocProofFile`. Each assigns the source to a local `downloadAddress` and passes it straight to `StaticFileDownloader.DownloadFile` along with `tempFile` from `Path.GetTempFileName()`. The local adds nothing, so I'm passing the expression inline. I considered keeping the local under a clearer name, but it is used exactly once, right after it is assigned, and inlining is simpler. The delete-then-move into `fileDownloadPath` stays exactly as it is.

Since these are pure renames and inlines, the main risk is missing a use of the old name. I need to check that every reference to `ftpProfile` in this method is updated. There are probably more references further down, past the shown branch, such as the actual upload step, and those still need a look. I also need to make sure no `downloadAddress` is read later in any of the three blocks. The compiler should catch any missed rename. The same tidy-up is happening in the service-endpoint helper, where `services` becomes `endpointNames`, so the two changes belong together as naming cleanup.

Behaviour has to stay the same. A useful test runs a rule with a destination profile and one without. It checks that the first downloads into a fresh temp folder and the second into `DestinationPath`, and that each downloaded file arrives at `fileDownloadPath` with the same content as before.